Some local variable names in PatternController are misleading. The stairs-up and stairs-down decor branches both hold their decor object in a variable called seaTDecor, which suggests sea-themed decor when the object actually comes from the jungle stairs getters. The ability-placement code calls the power-up it fetches rand. Anyone reading or debugging these paths has to work out what each object really is. The names should say what the objects are, and behaviour must stay exactly the same: the same decor placement, the same ability placement, and the same spawn flag.

In the pattern setup, the STAIRS_UP branch asks SpawningController.i.GetJungleStairsUpDecor for a decor object and the STAIRS_DOWN branch asks GetJungleStairsDownDecor. Each branch places the object one unit below the pattern's position and copies the pattern's rotation and scale. It then activates the object and adds it to attachedDecors. Both branches store the object in a local called seaTDecor. That name says nothing true about stairs or jungle decor, and I can't tell where it came from. In the ability method, the object returned by GetRandomAbility sits in a local called rand. The code null-checks it, moves it to a random entry of positionsForAbility, activates it, and assigns it to attachedAbility. It then sets canBeSpawned to false on its PowerUpsRotation child.

The problem is readability, not behaviour. I'll rename the two decor locals to stairsUpDecor and stairsDownDecor so each matches its getter and branch, and rename rand to ability. I considered pulling the two nearly identical stairs branches into a shared helper that takes the decor object. That would change the method's structure, though, and the other decor branches such as ZIGURAT probably follow the same pattern, so the refactor belongs in its own task. For now I keep the scope to names only.

Each variable is scoped to its own block. The two stairs names can't collide with each other, and ability shouldn't shadow anything, though I'll check the ability method has no field or parameter named ability before settling on it. whichPosition is a separate local and stays as it is. The guard that returns early when positionsForAbility.Length is less than 1 stays unchanged. So does the null check, which means a null from GetRandomAbility still leaves attachedAbility unset. Since the names are locals, nothing outside this method depends on them. No other file or serialized Unity data needs to change.

Tests can only pin down that behaviour is preserved. A stairs-up or stairs-down pattern should still produce one active decor in attachedDecors, one unit below the pattern, with matching rotation and scale. Ability placement should still set attachedAbility to an active object at one of the allowed positions, with canBeSpawned false, and should still leave attachedAbility unset when the pool returns null or there are no positions.